The ChangeSortingOrder coroutine in StateSaverAndLoader uses the opaque parameter names temp, x and y, and its doc comment refers to "order x+1 on layer y". Readers cannot tell what each argument means without tracing callers. The names and comment should say plainly what they hold, with no change in behaviour.

ChangeSortingOrder takes an Interactable, an int and a string. It waits one second, then calls ChangeMySortingOrderAccordingToPlace on the interactable with the int plus one and the string. The parameter names temp, x and y hide that these are the item, a saved sorting order, and a sorting layer name. The summary comment has to lean on x and y too. I'm renaming them to item, sortingOrder and sortingLayerName, and rewording the comment to use those names. I'm keeping its worked example of a saved lowest order of 4 becoming 5.

I'm only renaming and not restructuring, for example by moving the +1 to the callers, because the coroutine's behaviour and signature types should stay exactly the same. The parameters are positional and local to this method, so callers need no edits. No test needs to change, though a quick check that the sorting order still ends up one above the saved value after the delay would confirm nothing shifted.